In the leg-spawning code of Prime, the instantiated leg is held in a local called gameObject. That name shadows the component's own inherited gameObject property, so the code reads ambiguously. I want the local to have a descriptive name that says it is the spawned leg, with behaviour left exactly as it is.

The method instantiates leg_model at the first player's position and stores the result in a local named gameObject. It then adds a Move_Transition to it, configures it with scale_to_zero off and a 0.7 second transition_time, and calls Transfere toward end_position. Naming the local gameObject hides MonoBehaviour's inherited gameObject member. A reader can easily take the AddComponent call to target the Prime object itself rather than the new leg, and any later edit in this scope that means the owning object would silently get the leg.

The fix is to rename the local to leg and update its one use in the AddComponent call. The cast, the transition settings and the Transfere call do not change. I'll do a matching clean-up of the unclear restprec rect name in GUI_worldmap at the same time. This is a rename only, so no new test is needed. An existing check that legs still arrive at end_position would confirm nothing regressed.